The group creation wizard no longer builds cleanly alongside the reorganised core code. It imports namespaces it does not need. It also names the network group types by the short prefix "Network.", which no longer reliably points at Grouper's network types. The wizard should compile and refer to those types unambiguously, while group creation, image saving and the invite setting behave exactly as they do now.

Right now `PersistImage` takes a `Network.Group`, and `CreateGroup` declares its `gpc` and `res` locals as `Network.Group` and `Network.UsersService.CreateGroupResCode`. The invite-setting step after creation also uses `Network.UsersService.GroupInfo`. Inside namespace `BriraRex.Wizards`, that bare "Network" is found by walking the enclosing namespaces, not through the `using Grouper.Network` directive, because a using directive imports types, not child namespaces. So what it binds to depends on which `BriraRex` namespaces exist. With the core being split into new classes such as the connection proxy and the commands object, that lookup is probably fragile or broken. The imports of `BriraRex.Files`, `BriraRex.Properties` and `BriraRex.Util` also look unused here, and those namespaces may be going away.

I will write `Grouper.Network.` in full at each of these places and drop the three unused imports. A file-level alias for Network would also work, but full qualification matches how the logging class now spells `Grouper.Network.ConnectionTypes`, and it leaves nothing to resolve. Nothing about behaviour should change. I want a build check, plus a run of the wizard confirming that a group is still created, `AllMembersLead` follows `friendOfFriendCheck`, and `PersistImage` still returns false for a null group.